The handler that responds to the monster tip UI event is misspelled as "CheckMonterTip", which makes it harder to search for and inconsistent with SetMonsterTip and the event name. It should be spelled correctly so the code reads cleanly. Monster tip behaviour must stay exactly the same.

Right now the panel registers a private method, CheckMonterTip, with BEventMgr for GameEvent.UIMonsterTip. That method parses the event payload as a bool and forwards it to SetMonsterTip. The only problem is the missing "s". Next to CheckEggTip and SetMonsterTip it looks like a typo, and anyone grepping for "MonsterTip" won't find it.

I'm renaming it to CheckMonsterTip and updating both the declaration and the method group passed to addEvent, so the registration keeps pointing at the same code. The method is private, so nothing outside the class should reference it by name. Still, I should grep the project for "CheckMonterTip", for example in a matching removeEvent call or in reflection-based lookups, before I'm sure. No test needs to cover this. A compile check plus a quick look that the monster tip still toggles when the event fires is enough.